When building a prefab package from a project, the "add asset dependencies" button does not let me add anything. The asset explorer popup it opens lists no resources, and choosing an entry never reaches the caller, so a dependency such as scr_world cannot be attached to a chosen asset. The popup should list any extra entries first, then the allowed resources and the project resources of the allowed types that pass the filter. Picking one should close it and hand the resource back. It matters because the dependency should then appear in the asset's dependency cell and be packed into PREFABASSETS with the asset.

There are two ShowResourceAssetExplorer overloads today. The one typed on GUI.Gadgets.Explorer.ResourceListViewParams creates an AssetExplorer, activates it at a default point under _params?.FocusParent, and returns it. It adds no list and never calls _onSelection, so the user sees an empty popup and the pick goes nowhere. The other overload, typed on the bare ResourceListViewParams name, builds a Window with an "asset_list" ListBox and a working selection handler. But it reads LocalisationCaption, ExtraListItems and ResourceTypes from the params, and the class as declared has AllowedAssetTypes and AllowedAssetInstances instead. It also filters resources itself from ProjectInfo.Current.GetProjectResources and never looks at the allowed instances. The callers import SolbeTec.Resources, which is probably why the params class is moving into that namespace and gaining a caption, the extra list items and a two-argument constructor.

The root cause is that the two halves never met. The popup type the callers expect is the AssetExplorer, but only the Window version fills a list. I will keep one method that returns GUI.Gadgets.Explorer.AssetExplorer and give it the Window version's body. The explorer takes the "ResourceAssetExplorer" layout id, the caption, and FocusParent from the params, then gets the ListBox with the extra items followed by the resources. I am not keeping the Window return type, because callers and the explorer's popup focus handling expect an AssetExplorer.

For the resources themselves I won't repeat the type-and-filter logic inline. AssetExpTree.BuildNodes already combines AllowedAssetInstances with each type in AllowedAssetTypes and applies FilterFunction. So I build a tree from the params and list the resources of its nodes. That keeps a single definition of "what the explorer may show". A resource can arrive twice, once as an allowed instance and once through its type, so I apply Distinct before ordering by name. In the tree I also guard GetResourcesByType, which might hand back null for a type with no resources; treating that as an empty list avoids an exception in the explorer.

The remaining edge cases are small. Every access to _params becomes null-conditional, since the old explorer overload already tolerated a null params object. When ExtraListItems is null, no extra entries are added. Entries whose Tag is not a ResourceBase still do nothing when picked, which the type check on the tag already guarantees. On a valid pick I deactivate the popup before closing it, so focus goes back properly. Then I invoke _onSelection with a null check, since the old code called _onSelected unconditionally. After adding the list, I activate the explorer at a default point and give it focus through WindowManager, as the Window version did.

InvokeCreateNewAsset also takes the params type, so its signature switches to the unqualified ResourceListViewParams to match the moved class. Anything else still naming GUI.Gadgets.Explorer.ResourceListViewParams needs a look once the class lives in SolbeTec.Resources.

The test should go through the real UI in the packages-from-projects flow. Clicking btn_add_asset_deps must make the window dump show a "ListBox asset_list". Selecting scr_world must then show it under the deps_cell stack panel as a labelled entry. Installing the package must put "scr_hello;scr_world" in PREFABASSETS, which pins both the listing and the callback end to end.